Two data helpers misbehave on common input. A ServerTimeStamp that goes through JSON serialization and back does not come back as the same time, so stored or transmitted timestamps are silently wrong. TSVToJson mishandles TSV text that ends with a line break, the usual shape of exported files. Both should round-trip or parse cleanly.

Right now the DataTests case parses "2024-03-05 07:08:09.25" into a ServerTimeStamp and checks the DateTime cast and that _nanoseconds is 250000000. Nothing checks deserialization. In ServerTimeStamp the setters for seconds and nanoseconds build a DateTime and throw it away instead of assigning dateTime. They also divide nanoseconds by 1000000000f where 1000000f is needed to get milliseconds. So a stamp rebuilt through those setters, which is probably how the deserializer fills it, keeps a stale time. I will add a round-trip assertion: serialize the stamp with Newtonsoft, deserialize it through DeserializeObject<ServerTimeStamp>, and compare the DateTime to `at`. The quarter second makes this case useful, because a wrong divisor or a dropped assignment both show up as a mismatch. 250000000 / 1000000f is exactly 250, so float precision won't muddy it. Whether each setter can rely on the other field already being stored during deserialization still needs a look.

TSVToJson splits on "\r\n" as it stands. A trailing break therefore leaves an empty final piece, which is probably treated as an extra row. I will feed the existing TSV case with a trailing CRLF and keep the expected JSON unchanged. That pins down that a final line break adds no row, and the summary comment on TSVToJson should say the same.